When a customer picks a seat and the route to a table fails, the recorded entrance side gets flipped for each failure. The customer can then sit at another table with a use_tableEntranceDirect that doesn't match the side the table nodes were fetched for. The stored side should always be the side that was actually routed to.

In the seat-choosing loop, a failed SetRouteStart with MoveNode.LINE_PROCESSION sets Direct to 1 - Direct, and the loop then moves to the next table. Direct is also the value written to use_tableEntranceDirect once a route succeeds. So after an odd number of failures the customer is recorded as entering from the side opposite the node they were actually routed to. Later clerk logic probably reads that side to find where to approach. The fix is to leave Direct alone on failure and simply continue. Then the stored side is the one useNode was chosen for. The comment should say the same thing.

Edge case: if every table fails, success_seating stays false as before. The test blocks procession edges into node 6, the small table's near side, with HUMAN_USE_TABLEDIRECT forced to 0. It asserts that Proc_decideSeat succeeds, lands on setmath_node[1], and leaves use_tableEntranceDirect at 0 rather than flipped to 1.